Two problems in the production-planning logic. Listing the steps of a process line includes soft-deleted steps (Dr=1), so removed operations still appear, unlike the bill-level step query, which already hides them. Separately, the BOM and material-requirement lookups break when the machine uses a culture with a comma decimal separator. A fractional quantity is then written into the SQL in a form the database rejects or reads wrongly. Deleted steps should stay hidden, and these queries should give the same results on every regional setting.

GetProcessLineDtl builds a select over SC_ProcessLineDtl joined to SC_WorkOperation and filters only on inProcessLineID. Its own comment admits that soft-deleted rows (Dr=1) are not filtered out, unlike SELECT_BY_INBillID. Anything that shows or iterates the steps of a process line therefore still sees steps the user deleted. I'll add a Dr condition to the where clause so this method matches the bill-level query, and reword the comment to say the two now agree.

For the filter I need to handle rows where Dr was never set. Older rows, or rows inserted without the column, probably have Dr as null rather than 0. A plain "Dr=0" would silently drop them. So the condition accepts Dr=0 or Dr is null. I qualify the column as SC_ProcessLineDtl.Dr because SC_WorkOperation may also carry a Dr column, and an unqualified name could be ambiguous in the join. I'll still check what SELECT_BY_INBillID does exactly, so both treat null the same way.

The second problem is culture. The BOM requirement queries, the child-line query, the outsourced-goods query and the process-materials query all build SQL with string.Format and drop a quantity straight in: NeedQty=round((...)*{0},0) and NeedQty=Quantity*{0}. qty is probably a decimal or double. string.Format with no provider uses the current culture, and on a Vietnamese or similar locale 2.5 comes out as "2,5". Inside SQL that is either a syntax error or a second select column, which is worse because it may run and return wrong numbers. Passing CultureInfo.InvariantCulture as the format provider fixes the formatting at the point of use without touching anything else. That needs a using for System.Globalization.

I looked at two other routes. Setting the thread culture globally at startup would hide the problem but would also change how the UI shows numbers and dates, which is not wanted. Switching these queries to parameterized commands is the cleaner long-term fix. But every query here goes through base.DataAccess.GetDataTableBySQL with a plain string, and moving to parameters means changing the data-access layer for a bug that one provider argument fixes. I'll keep the current shape. I'm applying the invariant provider to the outsourced-goods query too, even though its arguments aren't all numeric. Integers and IDs format the same under invariant culture with the default format, so that costs nothing and keeps the pattern uniform. GetProcessLineDtl only formats an int, so it is fine without it.

The rounding described in the comments is done by SQL's round, so the arithmetic examples there (2 × 1.05 × 10 = 21, 4 × 1.1 × 3 rounding to 13) hold once the literal reaches the server intact. Callers don't need to change. The signatures and returned columns stay as they are, and the only behaviour change for GetProcessLineDtl is that fewer rows come back. Any screen that relied on seeing deleted steps would be wrong anyway.

Tests should cover two things. First, the process line case: one step with Dr=1, one with Dr=0 and one with Dr null, where GetProcessLineDtl returns only the last two. Second, the culture case: switch CurrentCulture to a comma-decimal culture such as vi-VN and call each BOM and material method with a fractional qty like 2.5. The generated SQL should contain "2.5", and the NeedQty values should match the same call under invariant culture.